The welcome-screen setting property opens a registry key under the current user in both its getter and its setter and never releases it. Each read or write of the "welcome" value leaks a registry handle. The key should be closed after every access, and behaviour should otherwise stay the same.

Right now the getter calls Registry.CurrentUser.OpenSubKey(_keyName), returns false if the key is missing, and otherwise returns the inverse of Convert.ToBoolean on the "welcome" value, which defaults to "True". The RegistryKey it gets is never disposed. The setter obtains rKey in some way I still need to confirm, since that code sits above the SetValue call, and then writes !value. That key isn't disposed either. The handles stay open until finalization, and that matters if this property gets polled often.

The smallest fix is to wrap each key in a using block. In the getter I open the key inside the using statement. The null check can stay inside it, because a using on a null reference simply skips Dispose. In the setter I wrap the existing rKey variable in using rather than restructuring how it is opened, which keeps the change small. Both try/catch blocks and the inverted storage stay as they are. A test should round-trip the value (set true, then read true; set false, then read false) and confirm the getter returns false when the key is absent.